When an arena (mate) battle ends, the fight-end result is sent based only on the dungeon ID. A match against a system-matched robot opponent can therefore be reported as a normal player fight, and the reverse can also happen. Settlement should follow the actual opponent type so each arena fight reports correctly.

In the fight-end switch in FightManger, fubenID -2 always calls sendBattleMateFightEndMessage and -5 always calls sendBattleMateRobotFightEndAction. That ties the settlement path to the fuben ID. But whether the opponent is a robot is really a property of the matched room. BattleMateManger's roomInfo carries IsRaceType, and RACE_MATE_TYPE.SYSTEM marks a system-matched (robot) opponent. So I'll let -2 and -5 fall through to one branch. That branch checks roomInfo.IsRaceType against SYSTEM: if it matches, it sends the robot fight-end action, otherwise the normal fight-end message. Both keep passing msg.battleMessage and msg.heroCostEnergy.

I'm not adding special handling per fuben ID, because the room type is what decides. roomInfo has to still hold the right type at this point, so I need to check that it isn't cleared before fight-end runs. The arena test should stop calling the send method directly. Instead it should drive a real battle finish through JalralinBattleCtrl and assert that exactly one MateBattle_FightEnd is sent with battle message "0". It should also check that the settlement window opens, closing it returns to MyCity, and no engine exceptions occur.